Setting a pre-content code checks for duplicates against the trimmed code but saves the code untrimmed. Surrounding whitespace then ends up stored, and later lookups by code can miss it. The saved code should be the same trimmed value that was checked.

In PreContentInfosManager, the code-setting method looks up an existing PreContents by comparing `x.Code == code.Trim()` within the same SourceSiteId, throws an ArgumentException if another item already has it, and then assigns the raw `code` to `preContents.Code`. So " ABC " passes the check as "ABC" and is then stored with its spaces. A later " ABC" gets checked as "ABC", does not match the stored " ABC ", and creates a near-duplicate. Storing the trimmed value closes that gap. I trim at the point of assignment instead of rejecting padded input, because the lookup already treats padded and trimmed codes as equivalent. The MinLength(3) and MaxLength(50) attributes still check the untrimmed input, so a code that is long enough only because of padding could be stored shorter than 3 characters. That is left as it is here.

I also update the comment to say the code is trimmed both for the lookup and when stored. Rows saved earlier may still hold padded codes. They probably need a data cleanup, but that is separate from this change. A test should set " ABC " and assert the stored Code is "ABC". It should then assert that setting "ABC" on a different item in the same site throws.